The header comment at the top of this file describes what it builds but says nothing about the Battle Royale mode's spawn hook, which the knowledge blessing follows. Readers get an incomplete picture of what the scene setup covers. The summary should mention that hook.

The opening comment lists what the file sets up. It covers the curses and blessings that the "CurseDatabase" numbers, the blessing items of the loot table, and the altar of the Battle Royale scene, all with blank art. It also covers the per-prefab Curse or Blessing_Object parts and the AddProjectileSyncerToParent children that supply a ProjectileSyncWatcher. It stops at the altar. It never says that the scene setup also carries the mode's spawn hook, or that the knowledge blessing depends on it. Someone reading only the header would not know that the hook belongs here, or why removing it would break that blessing.

I am only changing the comment. I will add a parenthetical to the altar clause that names the spawn hook and its tie to the knowledge blessing, and re-wrap the rest of the paragraph to keep the line widths. The wording about the prefabs and the synced blessings stays the same. No behaviour changes, so there is nothing for a test to pin down. I should still check that the code below really sets up that hook, so the comment matches it.